Colour animations ignore the easing they are given: whatever easing a caller chooses, the colour always changes at a constant rate over Duration. The easing should actually shape the colour's progress, so colour fades behave as callers expect.

Right now AbstractColorAnimator keeps UseEasing but never uses it. In the running branch it passes the raw fraction TimeNow / Duration straight to Color.Lerp between FromColor and ToColor, so the tween is always linear, and a comment admits this. The fix is to run that fraction through UseEasing before it reaches Color.Lerp. That keeps the timing logic as it is and only changes the shape of the curve. Subclasses still decide in UpdateColor which component gets the colour, so they need no changes. The class summary should stop saying the tween is linear.

There are a few edge cases. Color.Lerp clamps t to the 0–1 range, so easings that overshoot, such as back or elastic curves, flatten at the ends rather than going past ToColor. If UseEasing can be unset, that path needs a check. The finishing branch probably still sets the final colour directly and stays as it is. A test should set a known easing and check that the colour at a middle time equals the lerp at the eased fraction, not the linear one.